The user script generation in the Oracle Users editor refers to the object-name helper through the short qualifier `Common.Utils`. That only works if the compiler resolves `Common` from inside `Quest.Toad.Oracle.Doe.Users` to the Oracle common namespace. As projects and namespaces are added around it, that lookup can fail or bind to the wrong place. The grant scripts for system privileges and consumer groups should keep building and keep producing the same text whatever else is named `Common` nearby.

When this code builds a user's script, it writes GRANT statements for system privileges through `SystemPrivilegesEngine.GrantPrivilegeScript`. It also writes the `DBMS_RESOURCE_MANAGER_PRIVS.GRANT_SWITCH_CONSUMER_GROUP` and `SET_INITIAL_CONSUMER_GROUP` blocks for consumer groups. Each call passes the user name through `Common.Utils.RealObjectName`. The partial qualifier `Common` is resolved by walking outward from `Quest.Toad.Oracle.Doe.Users`. If `Quest.Toad.Oracle.Doe.Users` or `Quest.Toad.Oracle.Doe` also has a `Common` namespace, that walk can stop early, and the call then fails to compile or points somewhere unintended. Other work now adds more `Common` namespaces and new test code that exercises `SystemPrivilegesEngine`, so this fragile lookup probably needs fixing now.

I will spell out `Quest.Toad.Oracle.Common.Utils` at each of the three call sites. Adding a `using Quest.Toad.Oracle.Common;` directive looks simpler, and another file does that. Here, though, the same method already uses `Utils.DoeUtils.AllIdentifier`. Bringing another `Utils` type into scope could make that reference ambiguous, or change what it binds to, and I would need to check. A using alias would also work, but it adds a name that readers must track. Full qualification is local and leaves `Utils.DoeUtils` untouched. I still need to look through the rest of this file and its siblings for other bare `Common.` references that resolve the same way.

The behaviour should not change. The same quoted user name goes into the same format strings, and an empty `GrantPrivilegeScript` result is still skipped. A test should check the exact grant text, for example the admin-option form, so that any rebinding of the helper would show up as a different script. Ideally a test would also cover the consumer-group block containing the real object name.